Several zombie behaviours don't hold up. A zombie spawned later in the game gets a head that follows the first zombie tagged "zombi", not its own body, so head shots read the wrong health. The window-turn rotation for some zombie kinds is a fixed amount per frame, so how far they turn depends on frame rate. Some pursuers never have their speed set back to zero during the pause part of their walk cycle. Each zombie's head should track its own body's health and position, turns should not depend on frame rate, and pursuit should pause as intended. Tests should cover these cases, plus glass sounds and a second window crossing.

Today zombi_hs_test finds its zombie in Start with GameObject.FindGameObjectWithTag("zombi"). That returns the first tagged object, so the scene's one head works only by luck, and any zombie cloned later by zombi_spawn gets a head bound to a different body's zombican. The fix I want is for the head to take transform.parent.gameObject. In the test scene I then have to make the test_hs object a child of zombi1 so that lookup works. The spawned copies probably carry their own head as a child, so the same lookup covers them. Searching for the nearest tagged zombie would be an alternative, but the parent link says exactly which body the head belongs to. A head with no parent would fail in Start, so every place that builds one has to set its parent.

zombi5, zombi6 and zombi7 turn with a constant Rotate(0, 5, 0) or Rotate(0f, 3.0f, 0f) while zombi_cevirr is between 0.3 and 0.8 s. The total turn therefore scales with frame count. I will switch to degrees per second: 300 * Time.deltaTime for the 5-degree ones and 180 * Time.deltaTime for the 3-degree one. That matches the old per-frame amounts at 60 fps, so behaviour at the intended rate stays the same, and the doc comments need updating to say this.

zombi3 has an empty block for walk1_zaman % 2 > 1 && walk1_zaman < 1.99f, and its comment even says speed is never set back to zero. zombi4 only sets speed in the first half of the cycle. Both need the second half to set NavMeshAgent speed to 0, so the agent pauses the way the cycle intends. The existing comments say speed is never set back to zero, so they have to be rewritten.

In the tests, the old glass-sound check only asked whether zombi2_cam_ses played more than zero times after 2.1 s. I will move it to after every kind is inside and check all five cam_ses sources for exactly 3 plays, one per pane. That pins down both over-playing and missed panes. I will add a spawn test: wait 16.2 s for zombi1(Clone), find its test_hs child, set its zombican1 to 60, and after a tick check that soncanhs is 60 and that the head sits at the body's position plus 1.7 up.

Last, zombi_eski's second crossing needs coverage. The player walks along -z long enough to stay out of reach. At 53 s the zombie should be playing direk_gec, by 60 s it should be back on walk, and its z should fall by more than 0.5 over the next 2 s. That shows it actually resumes pursuit. Whether zombi_eski's own script needs a fix for this still needs a look.